Scene 0 in the host start only creates the GameStartup object. The real first scene also shows the title and content logos, each picked by the device language. So the start run and the boot test never exercise the localized logos. Scene 0 should be built the way the game has it, logos included, everywhere it is used.

Right now Program creates a bare GameObject named "GameStartup" with Game.GameStartup on it, and the boot test does the same thing. The localized logo behaviour is only tested on its own: a hand-made Image carrying SetLogoByLanguage. Nothing ever builds the canvas that scene 0 really has, so the logo setters never run next to GameStartup. In the actual first scene they do, with isFirstScene set. I want a single builder next to the other scene builders in Scenes. It should make a canvas with a "tex_logo_title" and a "tex_logo_content" image, each with a material and a SetLogoByLanguage set to its key and to isFirstScene, plus the GameStartup object. Program and the boot test both call it, so neither keeps its own copy of scene 0.

The builder returns the GameStartup, so callers can still reach it. Program's console line should also mention the logos. A test should build scene 0 under English and then under Chinese, with a fresh data folder each time. After one step it should check that both images show the "_en" or "_cn" texture for that language. It probably also needs to check that the boot test still sees the frame rate of 30.